The shared field-building helpers used by the form field providers have changed shape. The repair item field now needs to be told which entity it belongs to, and some parameter names used in named-argument calls no longer match. The task (order line) field provider has to be brought back in line so it compiles again. Its fields, sort order and edit rules must stay the same as today.

Right now the task provider builds its status, segment and repair item fields with edit flags from CanEditOrderLineStatus<Task>, CanEditOrderSegmentPicker<Task> and CanEditRepairItemPicker<Task>. Each call passes obj.Id and allowEditWithRights as named arguments, propertyId: and allowEditWithRights:. It also calls CreateRepairItemField with no type argument. Elsewhere the same kind of helpers are being reworked. CreateRepairItemField and CreateStringField/CreateBoolField now take the entity type explicitly, and other named parameters are renamed, for example editable becoming isEditable and silentReset becoming shouldFirePropertyChanged. So named-argument call sites are brittle, and this file probably fails to compile against the reworked helpers.

For the CanEdit* calls I'll pass the two values by position instead of renaming the labels. Both are already in the expected order, so the call no longer depends on whatever the parameters are called. For the repair item field I'll supply OrderLine as the type argument, because this provider edits order lines. The segment task provider passes OrderSegmentTask in the same spot. I should check that the generic parameter really controls which entity the change is recorded against, so repair item edits from the task form still land on OrderLine. The status field keeps its <Task> argument, and the sort orders 25, 30 and 40 are unchanged. A test should check that those fields still appear in that order. It should also check that they remain editable only under the same rights as before, and that a repair item change is attributed to OrderLine.